The round tests fake the buttons they press. When a window lacks the button they want, they attach one at run time, wire its references by hand, and tap it with field overrides such as "numberOfCards=4" or "optIn=true". So a passing test only shows that a hand-built button works. It does not show that the button the window actually carries is there and is wired correctly. I want the tests to tap the real buttons, picked out by what they are wired to and the values they hold, and to fail plainly when such a button is missing.

Today the shared Press<T> helper in the Jobs15 class looks for a T on the window's own game object. If there is none, it adds one and runs a wiring callback, for example setting cardSelectView, powerupCardView, bingoCard or view. It then finds that button's position among the active components of exactly type T and taps it, passing field overrides along with the tap. Every card select, play button, bingo claim, extra-calls option and finish button in Jobs15Tests goes through that path. One test also keeps a TopBarController only so it has a window to hand to Press.

The problem is that the fallback hides missing wiring. A card select window with no count buttons still "works", because the test builds one and then overrides numberOfCards. The same goes for the bingo button on the card and the round-over and extra-calls buttons on the top bar. I would rather the prefab setup give those windows their buttons, as their prefab files would, and have the tests find them. The other prefab setup files then need to change with this. RoundPrefabs gets a button for each card count on the classic, gone-fishing and pirates selects, a BDBingo on the card's bingo button, and the finish and extra-calls buttons. HighStakesPrefabs gets the wired buy button. The extra-calls option buttons are probably also needed there, one for each optIn value.

Rather than keep Press with its fallback removed, I will drop it and extend TapWhere<T>, which already does the lookup I want. It filters active components of exactly type T, finds the first one the predicate accepts, asserts "no " + T's name when none matches, and taps by name and index. I make the predicate optional, so that a null predicate matches the first active T. That covers BDFinishRoundOver and BDFinishExtraCalls, which need no condition, and lets the bar local go away. The field overrides become part of the predicate instead, for example numberOfCards == cards, optIn or !optIn, or bingoCard == the card's game object. The test then chooses among real buttons by their real values instead of rewriting them. Jobs15MoreTests and Jobs14EventsTests call the same helpers. They need the same conversion, and the hand-rolled ToRound there can go in favour of ToBingoCardSelect and PlayIntoBingoRound.

There are some edge cases. TapWhere takes the first match, so a predicate with no condition is only sound where one active instance is expected. For the finish buttons that probably holds, but it is worth checking that the round-over and extra-calls bars are never both active. The index is computed over the same exact-type, active-only list that the old Press used, so I assume Play.Tap resolves "Type#n" the same way. For the selects, each count must match exactly one button on the window, which is why the predicate checks the view reference as well as the count. Another copy of the window left active elsewhere would otherwise be picked.

In the high-stakes test, a line fetched PowerUpMeterView from the scene's power-up meter button only to make it get its references filled. That becomes unnecessary once the prefab setup covers the meter, and the RoundPrefabs header now mentions the power-up meter. I will still check that the counter assertions after it hold without it.

What the tests should pin down is that each tapped button exists on the window as set up, wired to that window, with the intended count or choice. The tap should then have the same effect as before: numPlayerCards set, a store button added when tokens run short, the coins charged for extra calls, and the bad-bingo count.